The additional-costs helper loads its pallet components by type name at runtime, and every one of those names still points at the belnetor.OfficeLine.Wawi.RVB.Paletten assembly and namespace. The pallet module is now deployed under RENROZO, so the helper has to resolve the basic functions, the pallet data provider, the position-reference data provider, the behaviour-configuration provider and the pallet manager from belnetor.OfficeLine.Wawi.RENROZO.Paletten. A mismatch does not fail at build time. It only shows up at runtime as a null object or an exception, which is why all of these names must be right.

Each factory method in this helper holds a string objectName of the form "assembly, full class name". They cover the basic-functions object, CreatePalettenDataProvider, CreatePalPosReferenceDataProvider, CreateBehaviourConfigDataProvider and the PalettenManager creation, and each uses that string to instantiate the type late. All five strings name belnetor.OfficeLine.Wawi.RVB.Paletten for both the assembly and the class namespace. The code's own comment warns that a wrong name only surfaces at runtime as null or an exception, so the compiler gives no help.

The fix is to change the RVB segment to RENROZO in both halves of every string and leave the class names untouched. I could pull the shared prefix into one constant, since the string repeats five times, and that would stop the next rename from drifting. But the current code keeps each name as a self-contained literal next to its factory, so I am keeping that shape and only correcting the text. The PalettenManager constructor-argument order described in its comment (client, configuration, originator type, detail, ID, machine, silent mode) does not change, because only the name it resolves against changes.

The main risk is a partial rename. If one factory still points at RVB, only that feature breaks, and it fails silently or with an exception deep in a workflow. I need to catch every occurrence in this file, including both the assembly part and the namespace part of each string. I should also check the rest of the project for other RVB references, such as configuration, project references, or other helpers that load these types. The RENROZO assembly also probably has to be deployed wherever this helper runs, with classes under exactly these names that implement the same interfaces: IPalettenDataProvider, IPalPosReferenceDataProvider and IBehaviourConfigurationDataProvider.

A test should call each factory with the RENROZO assembly present and assert that it returns a non-null object of the expected interface, and that the PalettenManager can be built with its constructor arguments. A simpler check would scan the type names for the old RVB segment and fail if any remain.